Opening the debug account scene loads the get_url scene but never registers a debug account, so no account id gets stored and the scene does not do its job. On awake, the scene should register an account with the server through the debug registration endpoint and keep the returned id in PlayerPrefs, leaving other saved settings alone. This matters for getting a usable test account quickly.

Right now `DebugAccountMain.OnSingletonAwake` only calls `SceneManager.LoadAdditive("get_url")`. Nothing hands the registration routine to `m_Proc`, so `RegisterID` never runs and "account_id" stays empty. The smallest fix is to set `m_Proc.Func = RegisterID` before the additive load. That way the existing per-frame procedure drives registration. I prefer this to calling the web access directly from awake, because registration depends on the network access manager being ready and the procedure can wait for it. The URL is meant to come from get_url, so the registration request needs it set another way when that scene's load fails.

The test should stand up the game server stub, clear the access manager slots and create `ServerWebAccessInitializer`. It then spawns the scene object and runs the engine until "account_id" reads "900001". It should check that exactly one request went to "dbg/DbgRegistAccount.do" with platform_type "2", and that "UNITY5_READY" is still 1. The registration code rewrites "http:" to "https:", so the test gives the stub URL an upper-case scheme that the rewrite leaves alone. The get_url prefab is absent in tests, so `LoadAdditive` throws a NullReferenceException. I'll assert that this is the single logged error, which keeps any other failure visible.